A user who holds the View_Administrators privilege needs to list the other administrators who have that privilege, but the result should leave them out of it. Today the test suite does not check this filter. The self-exclusion behaviour must be covered so it cannot silently break.

The existing test signs in as Bob with a restricted security group. It checks that he can fetch /api/Administrators but gets Forbidden on the group's Privileges endpoint. It never checks the lookup by privilege, /api/Administrators/ByPrivilege/View_Administrators/true. That endpoint probably backs a picker of "other administrators with this right". The trailing true is probably the flag that excludes the caller, though I still need to confirm that in the controller. I'll extend this same test because Bob's session and privileges are already set up there, which is cheaper than building a new fixture.

The assertions should fetch the raw JSON string as Bob. It must contain Ann, who has the privilege, and must not contain Bob himself. I'll match on "firstName":"Ann" and "firstName":"Bob" as they appear in the serialized output. This assumes camelCase serialization, which I should verify. In the separate audit-log test, Bob is renamed to Rayne before deletion, so its expected entries change to a "modified Administrator Bob Rayne" entry and "deleted Administrator Bob Rayne".